The profile target choice in this dialog labels the narrower option "This Server", while its counterpart reads "All Profiles". The mixed wording confuses users about what the setting applies to. The narrower option should read "This Profile", both by default and when an existing override is loaded.

Right now `_selectedProfileTargetOption` starts as "This Server". When an override loads, the code shows `ProfileTarget.AllServers` as "All Profiles" and every other target as "This Server". The branch with no override also falls back to "This Server". The problem is only wording. The enum still says servers, but the user-facing choice sits beside "All Profiles", so the narrower option should speak of a profile too. I'm changing the label in all three places: the field initializer, the load mapping with its comment, and the fallback branch. I'm leaving the enum values alone, so nothing stored changes.

Because selection is matched by string, `ProfileTargetOptions` must hold exactly "This Profile". Otherwise the bound selector shows nothing selected. I still need to check where that collection is filled. I also need to check any save path that turns `SelectedProfileTargetOption` back into a `ProfileTarget` by comparing against "This Server". One option is a display mapping keyed on the enum instead of literals, which would remove this kind of drift. I'm keeping the scope to the label, though.

A test should cover three cases. A dialog with no override selects "This Profile". An `AllServers` override selects "All Profiles". Any other target selects "This Profile" and saves back to the same target.